When a waybill's insurance box is unticked, the insurance fee it had before is still saved. This happens both when editing a stored waybill and on new ones. The fee also stays in the total. Unticking should mean the waybill carries no insurance fee.

Separately, under receiver pay, a receiver with a monthly bill gets no monthly or prepaid payment type. That receiver's waybill should be settled monthly, the same way a sender's is.

In this form's waybill-building code, insuredFeeAmount is written only when cbinsuredFeeAmount is checked. When the box is unchecked the field is left as it was, so an edited waybill keeps the server's fee even though the user turned insurance off. I'll add an else branch that sets it to 0. I'd rather write the field explicitly than rely on the model default or on what the server sent. A sibling form has the same pattern and needs the same fix. Its CheckedChanged handler should also reset txtinsuredFeeAmount to "0", so the total no longer counts the fee.

The payment-type helper (called paymentType in the test) returns 1 or 2 only from the sender boxes, cbMonthly and cbPre. Another form is being made to fetch settlement flags for the receiver when cbReceiverPay is set, and that ticks cbRecMonthly or cbRecPre. The helper should therefore also accept those two boxes. Tests should pin two things. A receiver-paid waybill for a monthly receiver saves paymentType 1. An order whose insurance is unticked saves insuredFeeAmount 0, with sumAmount equal to the freight alone.